The feedback form cannot be reached with the mouse. A player who wants to send feedback should be able to click a button in the top right corner of the window, on the main menu or in the middle of a race, and get the feedback form. The form should then work with mouse and keyboard: typing fills the e-mail box, Tab moves to the message, and clicking a box focuses it. Back closes the form. Opened during a race, the form should hold the race still until Send.

ScreenManager already has the static DoFeedBack flag, a Feedback texture and a FeedbackRect, and FeedbackMenuScreen exists. Nothing in the screen manager's update, though, reads the mouse to open that screen. Its draw path renders the screens, the PartyHUD and the loading spinner, but not the button. The game class also leaves the pointer hidden, so the player cannot see where the button, the menu entries or the text boxes are.

I'll handle the click in ScreenManager.Update rather than in each menu screen. The button sits above every screen, so one place covers the main menu, the race and the pause states alike. I'll act on the press edge only, with the current left button Pressed and _oldMouseState's Released, and with the point inside FeedbackRect. I'll also require !DoFeedBack, so a held button or a second click while the form is up cannot stack another FeedbackMenuScreen. _oldMouseState must update every frame, even when nothing is hit, or the next press edge would be missed.

The tricky case is loading. The feedback screen needs the loaded game, and a LoadingScreen removes the screens under it. A form opened during a load would be lost or would break. So a FeedbackShown guard should require that IsLoading is false, that there is at least one screen, and that the top screen is not a LoadingScreen. The same guard decides both whether the button is drawn and whether it takes clicks, so the player never sees a button that does nothing. The button is drawn after the PartyHUD, in its own spriteBatch Begin and End, so it stays on top. In the game constructor, IsMouseVisible becomes true.

The test has to drive a real pointer. The game reads the mouse through the X server, so Mouse.SetPosition can place the pointer, but the press and release must come from xdotool, with a couple of frames between steps so the edge detection sees each state. The Click helper does that. The test clicks at 1250, 30. I still need to check that this point lies inside FeedbackRect for the test window size. The test then reaches the private TextBoxes field and the MenuEntries property through reflection. It types into the e-mail box, tabs to the message, clicks back on the first box and types again, and expects "ed.ds" and "fed". Next it clicks Back through lastRenderedRect and checks that the form is exiting and DoFeedBack is cleared.

The second half pins down the race behaviour. The test starts a single race and opens the form with a click. Over a second, ColMan.IsPaused must be true and levelTickCount must not move. After Enter on Send, the race must unpause and the clock must advance. I am not sure the form already pauses the race by itself, so this part of the test will tell me. Before the race, the pointer goes back off the menus so that hover does not steer the keyboard navigation. A finally block restores the pointer, so a failing test does not leave it over the button for later tests.